The wall import/export code no longer builds against the current editor and GUI libraries. It still imports namespaces that are gone and calls geometry and prompt members that were renamed. It needs to compile again with the merge prompt and the post-replace geometry refresh working as before.

This file still imports the short-named namespaces ap, bx and ks. After the model is replaced it calls GeometryHolder.Geometry.RegenerateElementMapping(), and it opens the merge prompt with customPrompt.Show() before checking Accepted. The shared libraries have moved to clearer names. Other callers in the same set of changes already use RebuildGeometries() on the rendering geometry, and the prompt types now probably live under Gui.Input. So I drop the stale usings, add Gui.Input, call RebuildGeometries() after the replace, and call ShowPrompt() on the custom prompt.

I am not adding any compatibility shims. The other files are moving to the new API at the same time, so keeping both names would only delay cleanup. I still need to check that RebuildGeometries() covers the element-mapping rebuild this code relies on, since the comment before the call depends on that. I also need to check that ShowPrompt() blocks until the user responds, so Accepted is read after the user has answered. A test should import with a model replacement and confirm element mapping is correct afterward. It should also confirm that cancelling the merge prompt still returns false.